Under Mono, the capture button on the analysis panels saves images that are missing content. Only the panel itself is drawn, and the titles, chart and values grid inside it are left out. Saved captures should show the whole panel with all its visible contents, as they do on .NET.

Today butCapture_Click builds a 32bpp ARGB bitmap the size of panel1 and calls panel1.DrawToBitmap with a rectangle at the origin. The comment in this handler says the whole panel is captured so that titles, chart and grid land in one image. On .NET, Control.DrawToBitmap paints the child controls too. Under Mono it paints only the control itself, so the children never reach the bitmap. The same pattern appears in several other capture handlers, so I want one shared helper in Utils and not a Mono-only branch repeated in each form.

The helper calls DrawToBitmap on the control. It then recurses into each visible child, offsetting the target rectangle by the child's Left and Top. It walks Controls from the last index down to the first, so the top of the z-order is painted last. Hidden children are skipped. On .NET the children would probably be drawn twice, but they land in the same place, so the output should look the same. A test should capture a panel that has nested visible and hidden children. It should check that the nested children appear in the right spot and the hidden ones do not.